The database helper exposes the same operations under several inconsistent names. Building a command is GetCommand in one form and NewCommand in another. Reading a string column is LoadStrings here and ReadDatabaseList elsewhere. Then there are opaque names like utl, GetValue and LoadRow. Callers such as the entry editor dialog keep using whichever alias they first found, so anyone reading the code has to check each alias to know it does the same thing. I want every caller to use one descriptive name per operation, so the data-access surface is readable and consistent across forms, with no change in behaviour.

The entry editor dialog talks to the database in a few places. It loads a document's rows for a date and document id, looks up a product and contractor, and searches items by name, falling back to entries that carry a pack size. Each of those builds a DbCommand through ExtControls.DBIO.GetCommand on MainConnection and hands it to DatabaseHelper.ExecuteReader. When the case-insensitive match option is off, it also fills s_BarCodes_In and s_BarCodes_Out through DBIO.LoadStrings. None of this logic is wrong. The problem is the names. Other forms reach the same command builder as NewCommand, and the panel that lists databases reads a string column through ReadDatabaseList with the same argument shape as LoadStrings.

I am settling on one name per operation across the callers. Command creation becomes CreateCommand. Reading a string column with a filter becomes ReadStringColumnWhere. Alongside those, ProcessMySQLError becomes HandleError, utl becomes GetNumericFieldByQuery, LoadRow becomes ReadRecordByKey, GetValue becomes GetSettingText, and WriteInsensitive becomes UpdateSettingValue. The DatabaseKind member MdbFile also becomes Access, since the connection panel already treats that kind as an Access file. I could leave the old names as forwarding wrappers, but then the aliases stay reachable and new code keeps picking them up, which is what caused this. A clean rename of the callers is what the task asks for, and the compiler finds any caller I miss.

In this file the edits are mechanical. The arguments passed to each helper stay in the same order with the same values: the SQL text or string-table lookups, ref MainConnection, and the trailing true. The surrounding control flow does not change. That covers the early reset of EntryGrid.RowCount to 1, the rbMatchCI.Checked guard that leaves the barcode arrays empty, the close and reissue of the reader in the name search, and the GetSettingBool call right after. I also need to confirm that the renamed DBIO members keep the same signatures, especially the ref connection parameter, because otherwise the calls would not line up and the `ref ExtControls.DBIO.MainConnection` argument would fail to bind.

There is one point to check before merging. ReadDatabaseList and LoadStrings are folded into a single ReadStringColumnWhere, so I should verify that the two really had the same semantics, including null versus empty results and how the final boolean is treated. The connection panel checks for null and for length greater than zero, while this dialog just assigns the arrays. The error handler rename should also keep the flag that shows a message, since the record picker relies on returning normally after an error. The other changed files and any further callers have to be updated at the same time, or the build breaks.

For tests, behaviour is all that should be pinned down. Loading an existing document should produce the same grid rows. The product lookup should return the same values. The name search should still fall back to pack-size entries when items yield nothing. The barcode lists should be filled only when case-insensitive matching is unchecked. A build with the old names removed shows that no alias is left.